When an edit is rewritten into the first text operator of a multi-operator run, the replacement text sometimes loses its styling. The styling pass is skipped whenever this path is taken, even when nothing else styled that operator. The edited text should always keep its intended style.

In the branch that calls UpdateOperatorText on firstTextOp, crossLineRewrapHandled is set to true unconditionally, right after the update. That flag suppresses the styling pass that runs later. The per-operator pass probably styles the first operator only while it still carries CrossOpOrigWidth. But the adaptive-fitting block that follows can move or alter things. When the operator ends up without CrossOpOrigWidth, nothing styles it, and the later pass is skipped anyway.

I could duplicate the styling inline here, but tying the flag to the real condition is simpler. I will set crossLineRewrapHandled after the adaptive block, from firstTextOp.CrossOpOrigWidth > 0. That way the later pass runs exactly when the per-operator pass would not have styled the operator. Setting it after the block matters, because the block may change the operator's state.

Tests should cover two cases: a run where the first operator keeps CrossOpOrigWidth is styled once, not twice, and a run where it loses that width still gets styled.